The Walmart listing updates worker no longer builds against the current enterprise, product and Walmart libraries, so the listing sync to Walmart cannot run at all. It is wanted working again. A run should pick up listings that changed since the last run and send Walmart their price, promotional price, stock and item (category) feeds. It should save the XML exports, record the submitted feeds and the listings' new values, and finish as Completed when nothing went wrong. Without it, prices and stock on Walmart drift from ours.

The worker's code no longer fits the library signatures it calls. Its constructor forwards exportTaskId, exportDescription and zeroQty to a base constructor that takes none. It compares TaskStatus against BLL.TaskStatusEnum.NotSet, which the enum does not offer; the "not yet decided" member is spelled Unkown. All four XML validations call _WalmartXmlValidator.ValidateXML with out message, but the validator takes that argument by ref. The probe near the end stores _WalmartWebService.HasPromoPrices into a string, while the service answers whether the item has a reduced or clearance price, which is a bool. The unqualified Email used for the error mails also probably does not resolve to the enterprise library's mail helper here.

I could bend the libraries toward this worker instead, by adding a NotSet member, an out overload of ValidateXML or a three-argument base constructor. But those libraries are shared, and other callers already rely on them as they are. So I adapt this one caller. I alias Email to Calvino.EnterpriseLibrary.Email so that SendErrorEmail and SendEmail bind to the helper. I call base() and keep the worker's own constructor signature so whatever creates it by those arguments still works. I still need to check that the export task id and description reach the base some other way, because the worker no longer forwards them. The odd spelling Unkown is unclear, but it is the member that exists, so I use it as is.

Passing by ref needs the variable definitely assigned. Each validation block already sets message to null just before the call, so the switch is safe, and the worker still reads message afterwards the same way. The status logic has to stay exact. TaskStatus moves to CompletedWithErrors when there are task errors, and to Completed otherwise, but only while it still holds the initial value. If that comparison names the wrong member, the status is never promoted, and a clean run would not report Completed.

The contentTest probe only calls the service; retyping it to bool changes nothing about the feeds, though I should look at whether anything later reads it as text. The feed sends themselves depend on the Walmart service offering the price, promo, inventory and item sends with their flag argument, and a single-item lookup. They depend on ReportStatus's Info code existing in Constants.TaskProcessingStatusCode, and on the product service resolving a listing's Walmart category from its Etilize category. Those pieces come with the rest of this work rather than this file. The item report processing is also meant to start recording Walmart's item id as the listing's marketplace SKU.

Compilation alone proves little here, so the real check is one end-to-end run. The test uses a listing on Walmart as item 246810 at 21.00 with no stock and no category. Its product has stock 5 at a vendor, a list price of 19.99, a MAP of 24.99 and an Etilize category that maps to "Computer Mice".

That test should assert several things. The run has no task errors and the status is Completed. The listing's sales channel row now reads 19.99, 5 and Computer Mice. Exactly one price feed carries 19.99, and one promo feed is REDUCED at 24.99. One inventory feed carries an amount of 5, and one item feed carries the category. Four Walmart XML files land in the export folder, and four WalmartFeed rows are marked Submitted within the last minute. That confirms each validation path and the status handling against the current libraries.